The protocol tests that build a fixed/variable request do not compile. Their calls to AddFixedVariableRequestDataObj use argument names that do not match the method's parameters. They need to build again and keep sending the same request: 10 mA operating and maximum current, object position 1, same flags.

Right now this test calls AddFixedVariableRequestDataObj with named arguments such as ReqExpCurrent, MinOpCurrent, ObjPos and IsCapMisMatch. Each sibling test names the same parameters differently (OpCurrentIn_mA, reqOpCurInmA, giveBackFlg, and so on). So the names probably do not match the method's real signature, and named-argument binding fails. Renaming the arguments at every call site would tie the tests to whatever the parameters are called today. Passing the values by position removes that dependency. The same issue with named arguments to FindAMSForCheckID elsewhere gets the same treatment.

The risk is order. Named arguments could appear in any sequence, but positional ones must follow the declared order. This call sets cap mismatch and give-back to true and every other flag to false. Once I reorder the values, I have to check each boolean against its declared parameter so the same two bits end up set. The current and position values stay 10, 10 and 1. A test should decode the resulting request data object and confirm the current fields, object position 1, and exactly those two flags.